Printers sometimes never get enrolled with the socket server. When the server responds quickly, its connect event can fire before our connect/enrol handlers are attached, so the event is missed. Enrolment needs to happen reliably on every connection, however fast the server is.

The options builder currently sets AutoConnect to true. That makes the socket manager start connecting as soon as it is created, before the two connect methods register their event handlers on it. Against a fast server, the connect event can arrive before the handler that enrols the printers exists, so enrolment silently never happens. The reconnection settings and the transport order, WebSocket first and then polling, are not part of the problem and stay as they are.

My fix is to set AutoConnect to false and have each connect path call manager.Open() itself, after its handlers are in place. There are two such paths, so both need the explicit Open inside their try block. That keeps any open failure going to the existing catch. It is worth checking whether any other caller of these options relies on auto-connect. A test should use a server that acknowledges immediately and assert that the enrol handler still runs.